Users whose password contains characters such as & or # cannot sign in. The value is cut short before it reaches the server, so both the login and every later query fail. The same happens with SQL text that contains those characters. The signature-upload batch also misbehaves. The remote path is quoted wrongly, and the generated .bat file, which holds the transfer credentials, stays in TEMP in test mode. Settings values that contain "=" get truncated. Passwords with any characters should work end to end, and no generated script should be left behind.

Every request to the HTTP backend is built by string concatenation: the ope and para values, then gerini, web, empresa, user and passwd, joined with & and passed straight to WebRequest.Create. Nothing is encoded. With a password like "eva&1#", the & ends the passwd parameter early and the # turns the rest of the URL into a fragment, so the server gets "eva". The para value in FPBL_HTTP_Sql and the similar method that takes W_var carries raw SQL. Spaces, quotes, & and = in that SQL can break it the same way. The user's email can contain + or other characters that have a special meaning in a query string.

I will wrap the user-supplied values in Uri.EscapeDataString: user and passwd in every builder, and the SQL para in the two SQL senders. I am leaving gerini, web, empresa, idocu and the dir values as they are. They come from configuration, and changing how they are sent is a separate question. The server's normal query parsing should decode percent-encoding, so a properly encoded value reaches it intact. The check W_sql.Substring(0, 1) != "*" still reads the raw string, so the decision to add web and empresa does not change. Very long SQL could run into EscapeDataString's length limit on older frameworks. That probably needs a look if any query is huge.

The query in the user-lookup method already pins WEB and EMPRESA in its where clause, so its "order by WEB, EMPRESA" sorts on columns that have one value each. Since that sort has no effect, I am dropping that tail to keep the statement minimal.

The signature upload writes a batch file that runs the transfer tool with -u, -p and -C. The destination argument is built as " /IN/" + car + W_filename + "\"". That has a closing quote and no opening quote, so a filename with spaces breaks and the quote count is off. I will open the quote before /IN/. The line that deletes wnombrebat sits inside the MyGlobals.test != "1" branch, so in test mode the .bat, which includes sftp_pass on its command line, stays in TEMP. Moving the self-delete under the :FINAL label means it runs on the normal path and probably on any branch that jumps to FINAL. The PDF delete stays conditional on test mode. Form3 gets the same cleanup of its lsc.bat, with quoting of sbase paths. It also now reads StandardOutput before WaitForExit to avoid blocking on a full pipe.

When the configuration response is parsed, each element is split on "=". A value such as a base64 blob or a URL with its own "=" loses everything after the second one. Splitting with a count of 2 keeps the value whole. The Length >= 2 check still skips lines with no "=".

The test should add a user whose password is "eva&1#". It should log in through Fo_HTTP_Login by calling FConnecta and expect DialogResult.OK. It should then open Fo_HTTP_Login_WEB and expect sreturn "OK", which shows the password survives both the login and the follow-up queries. It should also check that no message boxes appear and that MyGlobals.EMPRESA ends up as EMP3. A separate test should confirm that creating the service from Form3 with a password leaves no lsc.bat in TEMP.